The fake fiscal device cannot take the place of a real printer driver. Real drivers are built from a shared printer context and answer the calls the printer service makes: a single print call, report printing by receipt type, drawer and cash in/out. The fake device is still built from raw template data and only exposes the older separate sale, refund and report methods. I want it to be created and driven exactly like the real drivers, so receipts and reports can be run end to end with no hardware attached. Its log messages should also use the current log status values.

Today FakeDevice implements IFiscalPrint and IDisposable directly, and its constructor takes a Scripts.DataTemplate and a TemplateReceipt. The interface is being reshaped around what PrinterService calls on a driver. It gains Print(EPrintTypeCode), PrintReport(EReceiptType), GetInfo and the shift and date-time members, it now extends IDisposable, and it loses Sale, RefundSale, ReportX and ReportZ. FiscalPrintBase implements all of these, and the real drivers already derive from it and read their data from an IFiscalPrinterContext. So the fake device no longer matches the contract and cannot be created the same way.

I will make FakeDevice derive from FiscalPrintBase. I will add a constructor that takes the context, reads Template and Data from it, and sets IsOpenMsgBox from whether data.Response is empty. I will keep the old two-argument constructor so existing callers still compile. It will pass null to the base, and I still need to check that FiscalPrintBase tolerates a null context for whatever members the fake does not override. I will not put sale and refund logic back on the interface. Print dispatches on data.opData?.OperType: RefundClient goes to the refund path and anything else goes to sale. A null opData therefore falls through to sale. PrintReport maps ReportX and ReportZ to the existing methods. Any other type, such as ReportFront, goes through CheckCode("Отчёт"). OpenDrawer and MoneyInOut become overrides. I also need to check how the existing Dispose fits with the base class.

The log status enum is being unified, and other drivers are moving from Info and INFO to Information. The fake's X and Z success messages change to ELogStatus.Information to match. EReceiptType now lives in LormeVan.DeviceManager, with members ReportX, ReportZ and ReportFront, so PrintReport has to use that type.

Tests should check four things. A RefundClient operation routes to the refund path. Other operation types, and a null opData, route to sale. ReportX and ReportZ return the result of CheckCode and log at Information level on success. An unlisted report type returns whatever CheckCode("Отчёт") returns.